On Android, the app's startup permission handling does not work as intended. It fires off a separate permission request for each missing permission, one after another, all with the same request code and without waiting for the user to answer. The storage check also passes a permission group name where a permission name is expected. As a result the user may not be prompted for everything the app needs, which breaks recording, file access and Wi‑Fi features. What is wanted is for every missing permission to be requested together, once, at startup.

Right now, the else branch checks storage by calling CheckPermission with Manifest.Permission_group.Storage alongside ReadExternalStorage and WriteExternalStorage. A group name is not a permission, so that check probably never reports Granted, and the storage request fires every time. The same group name also goes into the permissions array. After that, each of RecordAudio, AccessNetworkState, AccessWifiState, AccessFineLocation and ChangeWifiState gets its own RequestPermissions call with code 1 whenever it is missing. RequestPermissions is asynchronous, so these calls stack up back to back. Android handles only one permission dialog flow at a time, so later requests are likely dropped or answered as denied. Because they all share code 1, a result handler also cannot tell them apart.

My fix is to gather everything into a single list and issue one RequestPermissions call only when that list is non-empty. For storage, I will check just the two real permissions. If either is missing, I add both, since asking for the pair together is how the user expects to see storage access. I am dropping the group constant from both the check and the request. I considered chaining the requests by waiting for each result in OnRequestPermissionsResult before sending the next one. That would need state tracking and several dialogs in a row, and a batched request gives the system one combined request instead. Keeping request code 1 is fine now that only one request goes out.

Some edge cases need care. If everything is already granted, no request should be made at all, and the Count check covers that. AccessNetworkState and AccessWifiState are normal permissions and are usually granted at install, so they will rarely be in the list, but including them does no harm. On newer Android versions, WriteExternalStorage may never be granted. That would make the storage pair get requested on every launch. I am leaving that as it is for this change, but it is worth noting. The comment after the block still holds: OnCreate continues before the user answers. I still need to check whether anything in OnRequestPermissionsResult assumes one permission per callback, because it will now receive an array covering several permissions.

A test should pin down a few things. With several permissions missing, RequestPermissions must be called exactly once, and the array must contain exactly those missing permissions. With only one storage permission missing, both storage permissions must be included. With nothing missing, RequestPermissions must not be called. The storage group name must never appear in the request.